The Korean error message telling the user that sending data failed and that they should check the terminal's power or LAN cable is typed out in full in several places in this class. It appears in the connect-timeout exception, in the write-timeout and write-failure message boxes, and in two more catch blocks further down. Any rewording or fix to that text means hunting down every copy, and they can easily drift apart. The message should be defined once so every failure path shows identical wording. User-visible behaviour should not change.

Right now the class throws or shows one long literal on every send or connect failure. The connect path waits two seconds on BeginConnect and throws an Exception carrying it. The async write path waits one second and shows it in a MessageBox, then shows it again if the later call in the try block throws. Two more catch blocks, one shortly before the VAN == KIS branch, show the same MessageBox. The wording is the same everywhere, so a shared private const string alongside ACK, NAK and STX is the obvious home. A resource file would also work, but nothing else in this class uses one, and a constant is enough for a single-language app.

This is a pure refactor. Every call site gets exactly the same string, including the embedded "\n" and the leading space before the second sentence. So the dialogs and the exception message look the same as before. I am deliberately not touching the control flow. The one-second timeout still shows the message and then falls through into the try, so a user may probably see two dialogs. That is a separate question from this cleanup.

Around this I am also tidying neighbouring files. I am dropping a using System.Text and a using System.Windows.Forms that look unused there, and removing a private getIP4Address helper. I still need to confirm those files build without them and that nothing calls getIP4Address. There is little logic to test here. A check that the exception thrown on connect timeout carries the constant's text, compared with the exact original string, would pin the wording down. Beyond that, I just want a build and a quick manual look at one failure dialog.